In the anagram game's main page code, the private helper that puts text into the message area is named with a cryptic abbreviation, ShowM. Beside its sibling ShowPts, it is unclear on sight what it shows, which slows down anyone reading the skip and guess handlers. Please give it a name that says it shows a message. Game behaviour and every message the player sees must stay exactly as they are.

ShowM is a private method on the page. It sets txtmsg.Text and then checks whether the sbShowMsg storyboard is in the Active clock state. The skip handler calls it for the game-over, answer-reveal and out-of-words messages. btnGuess_Click calls it for game over, "Correct !", "In-correct !" and out of words. The single letter "M" tells a reader nothing. The storyboard is already called sbShowMsg, so renaming the method to ShowMsg matches a name that exists in this code. I am not changing ShowPts, which is clear enough.

This is a rename and nothing more. The method body, the message strings and the call order in both handlers stay as they are. Every call site has to move to the new name. Because the method is private, all callers should be in this class. I still need to search the project for any other reference, such as one in the XAML or a reflection lookup by name, since a missed one would fail at build time or at runtime. A behavioural test would only confirm that each path still writes the same text to txtmsg. Beyond that, a clean build and a quick play-through of a correct guess, a wrong guess, a skip and game over is enough.